When a single employee's payslip is edited and recalculated, the payslip's insurances are deleted along with the old calculated data. The recalculation then cannot find them, so insurance-based deductions such as accident insurance (NBU/UVG) can come out wrong or be missing. A recalculation should start clean but keep the payslip row and the insurances the run copied from the employee. This cleanup should be one shared definition, so the payslip screen and the tests that imitate it delete exactly the same data.

Right now the private `LohndatenLoeschen` in this class takes the `LohndatenMitarbeiter` of the payslip. It returns early if that or `pLohndatenKopf` is null. Otherwise it deletes child lines, advance lines, wage lines, bases, `VersicherungHL`, the payslip's `MitarbeiterVersicherung` rows, QST, bases after exit, and the provisional payouts. The `MitarbeiterVersicherung` rows do not come out of the calculation. The run copies them from the employee, and the calculation reads them. Deleting them breaks the deductions computed from the payslip's insurances. The J21 test also does its own deletes, and its set is different again: it removes all payouts, not only the provisional ones, and skips QST and the child and advance lines. So there is no single agreed answer to "what does a recalculation clear".

I'll put the list in one public static, `AOLOLohndatenErstellen.LohndatenLoeschen`, next to the calculation that writes those rows, and leave `MitarbeiterVersicherung` out of it. I won't just patch the private method, because the test and any other caller would keep their own lists and drift apart. The null check on the employee payslip moves into the helper. The check on `pLohndatenKopf` stays here as the only condition before delegating. The doc comment on the new helper should say that the insurances stay, and why.

The J21 test should call the shared helper and not its own four deletes. It should then assert the UVG line, -60 for the new 4000 wage, next to AHV, ALV and BVG. That pins down that the payslip's insurances survive the cleanup and still drive the deductions.